The FTP user and password are hard-coded wherever files are checked, uploaded or downloaded, so a deployment cannot change them without a rebuild. They should be readable from the appSettings keys `ftpUsuario` and `ftpPassword`, keeping today's values as defaults. Separately, terminals numbered 1–9 currently get replaced with a random number, and they should keep their real number.

Today every FTP call builds its own `NetworkCredential` with the literal user "sistema" and a fixed password. `ftpServer` already comes from `ConfigurationManager.AppSettings` with a `??` fallback. I'll read the user and password the same way, as static fields, instead of using the `.ToString()` style of the other settings. That style would throw on a config that lacks the keys, while the fallback keeps current installs working unchanged. The existence check, the upload and the download then all take credentials from these fields, and the other FTP touch-ups to those call sites go with it.

The `_numEquipo` fallback fires on zero or on any value whose text is shorter than two characters. So a real equipment number from 1 to 9 is thrown away for `random.Next(10, 100)`. Only zero should mean "unknown". A test should check that a single-digit number survives and that zero still gets a random value in that range.